Normalizing a SortingOrderBatch to the bottom or top only considers the sorting orders of its child renderers, but the batch also shifts its child Canvases. When the lowest or highest order belongs to a Canvas, or when the batch holds only UI, the result is wrong. For example, a batch whose only child is a panel Canvas at order 5 should end with that panel at 0 after NormalizeSortingOrderToBot, and it does not. Normalizing should take both renderers and canvases into account, so mixed and UI-only hierarchies line up correctly.

Right now NormalizeSortingOrderToBot and NormalizeSortingOrderToTop compute their offset only from GetAllRenderers(), through FindMinSortingOrder and FindMaxSortingOrder, and then pass the negated value to ApplyOffsetBy. According to the task, ApplyOffsetBy shifts the child canvases as well as the renderers. The offset is therefore computed from one set of objects and applied to a larger one. A canvas sitting below the lowest renderer ends up negative after NormalizeToBot. With no renderers at all, FindMinSortingOrder returns its starting value of 100000, so the canvases get pushed down by that amount.

The fix is to pass the child canvases into both finders, using the existing GetAllChildCanvas helper, so the canvases count toward the extreme value. I prefer this to normalizing canvases separately in a second pass. The batch exists to keep relative order between everything it owns, and a single shared offset keeps renderers and canvases consistent with each other. I do the canvas scan inside the existing rends != null branch so the null fallback of returning 0 stays as it is. The canvas list isn't null-checked. GetAllChildCanvas probably always returns a list, but that still needs a look. These two finders are only called from the two normalize methods I'm updating.

The test should build a batch that contains only a Canvas child at order 5, call NormalizeSortingOrderToBot, and assert that the panel's order is 0. That covers the UI-only case that previously produced the sentinel offset.